In the label renderer, two methods that compute a label's bounding box store the result in a local only to return it on the next line. The check for an attached map layer also casts `_mapLayer` to `object` for no evident reason. Other renderers and the geocoder get the same cleanup. I want shorter code with identical behaviour, so readers aren't left guessing why the extra local and the cast are there.

Both bounding-box methods call `GetLabelText`, then `DrawManager.GetFormattedLayoutTextBoundingRect`, put the result in `box`, and return it straight away. The local has no name worth keeping and is never inspected, so I return the call directly. Both methods keep their out arguments, the label-text lookup and the argument order. The same pattern appears elsewhere, in the chart rectangle, the bounding polygon, the label unprojection, the line cut point and the street geocode result, and I tidy those the same way so the codebase stays consistent.

The `(object)_mapLayer != null` cast is a different case. A cast to `object` forces a reference comparison and skips any user-defined equality operator. Dropping it is only a pure cleanup if the type of `_mapLayer` has no overloaded `==` or `!=`, or if any such overload treats null as plain reference null. I still need to check that type's declaration before relying on this. The flag controls whether the four offset values are written, and the comment says `GetDataSize` counts them under the same condition. A serialization round-trip test, run with and without a map layer, should show that the written size and `GetDataSize` still agree in both cases.